After a run that uses up an item from stock, the item's bookkeeping goes wrong when it is picked again before the next run. The stock is now empty, so the item is bought with fish at its price. Tapping it again to cancel should refund that price and leave the stock at zero. Instead, the cancel probably still treats it as a stock item. The outcome should be that the total goes back to 0 and no item appears in stock. The main menu's panel, cat, outfit and item flows also lack regression tests to guard this area.

In the run-ready screen, an ItemButton either takes a copy from the item's stock or, when the stock is empty, charges the item's price in fish. In the fish branch it sets isUse on itself and IsUse on the item data, calls SetItemUse on the RunReadyManager, and logs the choice. The item data also carries an isConsume flag, which I read as "this pick came from stock". Nothing in the fish branch touches that flag. That only looks fine while the flag still holds its default.

The failing sequence needs one item in stock, enough fish and one stamina. I pick the item from stock, start a FreeRun, and let the stock be used up. Then I go back to Main and pick the same item again. Its stock is now 0, so the fish branch runs and RunReadyManager.totalItemPrice becomes the item's price, which the scenario expects to be 100. But the isConsume flag set by the earlier stock pick probably survives the scene change, because the item data lives on in ItemDataManager. When I tap again to cancel, the cancel path probably sees isConsume still true and handles it as a stock pick. That would give a copy back to the stock and leave the fish price in the total, instead of the total dropping back to 0 with the stock staying at 0.

The smallest correct fix is to state the pick's origin wherever it is decided. In the fish branch I clear isConsume right next to setting IsUse, so a fish purchase always records that it did not come from stock, whatever an earlier run left behind. I could instead reset the flag when the run ends, or when the Main scene loads. Either of those spreads the rule across the scene flow, and it still trusts every later path to reset correctly. Setting it where the choice is made keeps the two branches symmetric. I still need to check that the stock branch sets the flag to true explicitly, and that the cancel path reads this flag and nothing else.

Edge cases: a first-time fish purchase with no earlier run is unaffected, since clearing an already false flag changes nothing. A stock pick followed by a cancel in the same session should still return the copy. The scenario where the fish count is too low, so the empty-fish panel opens and no purchase happens, never reaches this line.

The regression test walks the full loop. It seeds 1000 fish, 1 stamina and "Item:item0" = 1, uses the item, presses the big button to reach FreeRun, adds an EventSystem, and loads Main again. It then asserts that totalItemPrice is 100 after the repurchase, 0 after the cancel, and that the item's Count is still 0.

While I am in this test class, I also want coverage of the surrounding menu flows, since they share state with this one. The panels should open as a stack: a second trade panel should replace the first, Escape should open the quit dialog only once, and the menu button and left-top sprite should toggle back. Choosing a cat should save the selection and update its sprites, name and profile. An owned outfit should show its detail, including the fish-rate text at level 2, and be saved per cat. Items should draw from stock first and charge fish otherwise, with the empty-fish panel opening when fish run short, and each path should play the right decide and cancel sounds. Each of these tests should also assert that no errors were logged.